When a class diagram asks for its layout algorithm names and a use case diagram asks afterwards, the use case diagram gets the class diagram's list. Each diagram type should get its own algorithms, whatever order the types are asked for in.

Right now getAllAlgorithmsNames fills algorithmNames only when it is null. After that it returns the cached list whatever diagramType comes in. The doc comment even says so. Whoever asks first decides the list for every later caller, so a use case diagram that follows a class diagram gets the class algorithms. The cause is a cache with no key. I want to keep the cache because building the list may mean calling loadAlgorithms. So I'll remember which diagram type the list was built for and rebuild it when a different type is passed.

One cached type is enough for the common case. A map per type would avoid rebuilding when callers alternate, but it adds state for little gain. I compare with Equals so a null type is handled too. Only algorithmNames is reset; algorithmInfos stays loaded once. The doc comment needs rewording. A test should ask for class-diagram names and then check that a use case diagram gets only its own algorithm.